The settings form's "tel" link option only works for one Windows account. The registry path it reads and writes sits under HKEY_USERS with one fixed user SID hard-coded in it. On any other machine or account the checkbox does nothing useful, or it fails. Turning off auto-start or the tel handler also leaves a stray "False" value behind rather than removing the entry. The option should apply to whoever is logged in. Unchecking should remove the entry cleanly, and the checkbox should show the real state the next time the form opens.

Right now urlDialKey is a path under Registry.Users that starts with one specific SID, followed by "_Classes\tel\shell\open\command". The form opens that key to set the checkbox, and it opens or creates it when the user toggles the box. That only works for that one account. The per-user class registrations for the current user are available as Software\Classes under HKEY_CURRENT_USER. So I'll point the constant there and switch every Registry.Users call, the two OpenSubKey calls and the CreateSubKey, to Registry.CurrentUser. That way I don't have to work out the current SID and build a HKEY_USERS path by hand.

Disabling is the second problem. Both the Run key and the tel command key currently write the boolean false into the value. It doesn't match fullPath or urlDialKeyValue, so the box reads unchecked, but a junk entry is left in the registry. For Run, Windows would try to launch "False" at logon. For the tel command, the default value becomes "False", which is a broken handler. I'll call DeleteValue with throwOnMissingValue set to false for both. Then disabling something that was never enabled isn't an error, and the comment that explains the keep-and-store-false behaviour goes away. The tel key itself stays, with no default value. That should be enough for the checkbox logic, which treats a null value as unchecked.

While in the constructor I'll also close regAutoRun and regUrlDialKey once I've read the value, so the handles aren't left open. The toggle handlers reopen these fields themselves, so closing them here shouldn't break later writes. I'll check whether anything else uses those fields after construction.

The existing test covers the auto-run box. I'll extend it and rename it. Checking checkBoxUrlDial should write the quoted "%l" command line to the default value under HKCU's tel key. Unchecking it should leave that default value null. This pins both the new location and the delete behaviour.